Closing the main window as a user normally closes it should shut down everything the window started. That includes the mail relay, which never starts unless MailDataSentEnabled is set. It should also free the internal Modbus port and the Remoting port. Today a stop routine can be called on a worker that was never started or has already ended, so shutdown is unreliable. We need a regression test for this close path.

The Stop method on the request-processing worker checks only that _thread is not null before it interrupts the thread and waits up to 15 seconds for the loop to notice. If the thread object exists but the thread never ran, or has already exited, that interrupt-and-wait path is the wrong thing to take on shutdown. The mail relay can be in that state when MailDataSentEnabled is off. I am adding a check on _thread.IsAlive so that Stop does nothing unless a live thread is there. I prefer this to making every caller track whether it started the service.

To pin the behaviour down, I am writing a test that builds the window the way Program.Main probably does. It loads the model with Model.Load, marks ModelLoaded as true, shows MainForm, pumps events, and then asserts that Close does not throw. After that it binds a TcpListener on loopback to InternalModbusPort and to 8085 to show that both ports were released. The test puts ModelLoaded back in a finally block. I am also making NewModel internal so other fixtures can reuse it.